Both privilege operations in this business class record a hard-coded date of 1 January 2100 with the user's id and name, not the moment the action happened. Audit or log entries therefore all carry the same future date. They should show when each action actually occurred.

Right now both command builders in this class set three parameters: the user id and full name from Cl_ProgramProperties.User, and a date parameter fixed to new DateTime(2100, 1, 1). A comment even notes that both branches send this fixed date rather than the current time. So whatever stores this value gets an identical far-future date for every call. I probably want DateTime.Now, local time, because nothing here suggests the stored column or the surrounding code expects UTC. I still need to check how the stored procedure or table reads the column, and whether any reports filter on the 2100 sentinel. I'll fix both sites the same way and rewrite the comment so it no longer describes the fixed date.

A test should run each branch and assert that the date parameter falls between timestamps taken just before and just after the call. It should also assert that the user id and name parameters are unchanged.